The GridEX control keeps some of its layout and scroll state in private fields with meaningless two-letter names. vw holds the group-by box height, vg holds the table view's horizontal scroll offset, vj marks whether the layout is current, vz holds the header press point, and fx holds the record navigator. The comments that describe this code have to spell out what each letter pair means, which makes the group-by band, column scrolling and header drag logic hard to read and review. These fields should carry descriptive names, with no change in behaviour.

In this file, ClientRectangleGroupByBox returns an empty rectangle when xd is false, when vw is below 1, or when the view is not TableView. Otherwise it returns the client rectangle cut down to a height of vw. GetNextVisibleColumnPosition builds the root table's header layout. It returns the left edge of the leftmost scrollable column or empty header whose X is greater than vg + workOffsetValue, and returns vg + 20 when no such header is found. Both members work correctly. The only problem is that readers cannot tell what vw and vg are without tracing where they are assigned.

I'm renaming vw to groupByBoxHeight and vg to horizontalScrollOffset. Elsewhere in the project, vj becomes layoutCurrent, vz becomes headerPressPoint and fx becomes recordNavigatorControl. These are private fields on the partial GridEX class, so the rename reaches every partial file. That includes the group-by measuring code that assigns the height or resets it to 0, the view-mode and layout resets that set the offset back to 0, AdjustCalcRectangle's offsets, GetPreviousColumnScrollPosition, and the header hit-testing and drag code.

I'm updating the XML doc comments and inline comments together with the identifiers. The examples keep their numbers: a 400x300 client with height 28 gives (0,0,400,28), and an offset of 100 with offset 10 and headers at 50, 130 and 200 gives 120. I'm not introducing properties or wrappers, because that would add indirection without making the code any clearer. Other cryptic names, such as xd, vq, vt and wv, stay as they are for now. I'm leaving them out of this pass because their meaning is less obvious from what I'm reading here.

Every comparison and expression must stay exactly as it is. That covers the `< 1` bound, the strict `>` with workOffsetValue, the `+ 20` fallback and the `7 - (clientX + offset) > 0` check. No test needs new assertions; the project simply has to compile once every reference is updated. The existing behaviour worth pinning down is this: the group-by rectangle's height and emptiness, the next and previous column scroll positions including the 20-pixel fallback, and the reset of the horizontal offset when the view mode changes.